Buying an item in the world match shop takes the gold, but nothing else about the purchase is confirmed. A successful buy should also award 10 world match score. A buy without enough gold should change neither gold nor score, and it should show a "金币不足" (not enough gold) message box.

Right now the shop test only checks gold. Clicking OnClickBuyItem on the first BuyPropItemScr drops the server-side Role.game_money by 200, which matches the price label. When the role has 150 gold, the test checks that the balance stays at 150. It says nothing about worldMatchScore or about what the player sees when the purchase is refused. So the shop can charge gold without granting score, or quietly refuse a buy, and the test still passes. I need the server buy handler to add 10 to worldMatchScore when a purchase succeeds. On the insufficient-gold path the client must show the MessageBox with the "金币不足" text. That server and client code lives elsewhere and still needs a look.

In the test, I instantiate the MessageBox from Resources first, so the box exists when the failure reply comes back. I record the starting score, then assert score + 10 after the successful buy. After the failed buy I assert the score is still score + 10, so a rejected purchase cannot award score. I also assert box.sigleLabel.text equals "金币不足".